When a parameter has several source signals and one of them is not found on any node up the tree, the signals after it are not propagated. For example, a missing first target stops XCBR1.BlkCls from updating. Every source signal should be resolved on its own, starting from the edited node's parent.

Right now iedNso is set to nso.GetParent() once, before the loop over sourceSignalsList[nativeName]. For each source signal, the while loop walks iedNso upward until GetEditedParameter returns a parameter or it reaches a DataStructureRoot or CRW600MObject. Because iedNso is never reset, the next signal starts wherever the last search stopped. If a signal like "Missing" exists on no ancestor, iedNso is left at the root or the CRW600M object. The loop condition is then false at once for every later signal, so param stays null and nothing is propagated. Even when a signal is found, the next one starts from that node and not from the parent.

The fix is to reset iedNso to nso.GetParent() at the start of each iteration, next to param = null, so each search starts from the same place. The test should register a server that returns null for "Missing", add "Missing" ahead of "XCBR1.BlkCls", set BlkCls on CSWI1, and check that XCBR1.BlkCls gets the new value.